Templates often have more coverage slots than an estimate has coverages, and those extra tokens should print empty. The template fillers pass tokens as they appear in the template, such as "[IXRERIO_NAME_2]" or "IXRERIO_NAME_2", and these forms are not recognised as coverage tokens. The extra slots should come out blank in both Word and Excel output.

IsCoverageToken finds the last underscore in the name and checks it for a coverage token name, with or without a 1-based number suffix. It expects the bare name. The template fillers hand it the token as written in the template, with the "IXRERIO_" prefix and with or without square brackets, so the parse probably fails on those forms. Surplus coverage slots then probably end up unrecognised rather than empty.

I could strip the decoration in each replacer before the call. Doing it inside IsCoverageToken keeps one rule for every caller, and bare names still pass through unchanged. I trim '[' and ']' from both ends, then drop a leading "IXRERIO_" using an ordinal, case-sensitive comparison. Other callers that build names in some other form still need a look. A test should check that bracketed, unbracketed and bare forms of a coverage name beyond the estimate's count are all recognised, in both Word and Excel packages, and that non-coverage tokens with the prefix are still rejected.